In the entry voucher recurring-task UI test, the wait for the last voucher's code to appear wraps the found control in a redundant cast to Control. This is noise that the analyzer or reviewers flag. The check should read plainly without changing how the test behaves.

The test opens frmEntryVoucher and presses btnLast on tsEntryVoucher. It then waits with UiSession.Until until the tbCode field's text equals voucher.Code.ToString(). To do that it looks up the field with screen.Controls.Find("tbCode", true)[0] and casts the result to Control before reading Text. In WinForms, Controls.Find returns a Control array, so the element already is a Control and already has Text. The cast adds nothing but parentheses, and it probably trips a redundant-cast warning.

I am dropping only the cast and reading Text straight off the found element. The comparison, the wait and the index-zero lookup stay exactly as they are. If tbCode were missing, the lookup would still throw in the same way as before. The nearby casts to GridControl and GridView are real downcasts, so they stay. This is behaviour-neutral, so no new test is needed, and the existing test passing again is the check.